The UI tools still refer to the old `OblaLio.Annotation` namespace and to the old section-mode names (`NonSection`, `Design`, `Annotation`), which no longer match the renamed `OblaLio.Annotations` namespace and the `ThreeD`/`Sketch` mode values. This tool needs updating so it builds and reports the correct supported mode.

This tool currently imports `OblaLio.Annotation` and reports `SectionMode.NonSection` from `SupportedModes`. The namespace is being renamed to `OblaLio.Annotations`, and the section-mode values are being renamed. In the selection tool, `Design` becomes `ThreeD` and `Annotation` becomes `Sketch`. `NonSection` is the plain 3D, non-section mode, so I map it to `SectionMode.ThreeD`. I am not adding a combination of flags. The tool's behaviour should stay the same and only the name should change. I still need to confirm that `NonSection` really meant only the 3D mode and not a mask covering every non-section mode. If it was a mask, I would write `ThreeD | Sketch` instead.

While I am in the using block, I am dropping `OblaLio.Commands.Tools`. It probably isn't referenced here, and the compiler will tell me if it is. Many other UI files need the same namespace swap. A test should check that this tool is active in 3D mode and not in Section mode.